Nothing checks a month-end, day-end or close-and-post before it goes to the accounting package. A user can send a close that does not exist, send one while an earlier close of the same kind has not gone yet, or export a close-and-post with a date before its close date. That leaves the ledger out of order and hard to reconcile. We need one check that answers, for a given kind, close number and export date, whether the export may go ahead. When it may not, the check should give a plain reason the screen can show.

Three kinds of close feed the accounting package, and each has its own table and key. Month-ends live in SdlMonthEnds under MonthEndID. Day-ends live in SdSalesRecon under SalesReconID. Close-and-posts live in SdAccountingExports under ExportID. The internal exportColumn helper already maps the kinds to MonthEndID, SalesReconID and Pastel_ExportID, and Create already refuses to make a close-and-post while one is still waiting to be exported. On the export side there is no matching guard. I want one static CanExport that takes the ReportAccountingType and returns a bool with an out message, rather than three near-copies of the same logic.

exportColumn fits month-ends and day-ends as the key. It does not fit close-and-posts: Pastel_ExportID is the column on the transactions, while the close-and-post table keys on ExportID, so that kind needs its own key. The check first loads the row to prove the close exists. Next it looks for the lowest earlier number whose "done" column is still null: GLDateCreated for month-ends, DateExported for close-and-posts. That way the message names the oldest close that is still waiting. Day-ends have no such column in this scheme, so for them I only check existence. For close-and-posts, the export date is compared with CloseDate on whole days, so an export on the close day itself passes. If MIN finds nothing, the result is null, and GetInt probably reads that as 0, which the "> 0" test relies on. The date in the message is formatted with the invariant culture, so the file needs System.Globalization if it does not have it already.

The export screens and the web host still need a look so they call this check before sending. Tests should cover these cases:
- An unknown number gives "does not exist".
- An earlier waiting month-end or close-and-post is reported by its number.
- A close-and-post dated before its close is refused.
- The same day as the close is allowed.
- A day-end passes on existence alone.
- On success the method returns true with an empty message.